When a world is loaded again with generation limits, the generator's list of generated blocks still keeps the blocks from the previous world. The layout also begins one distancePast before the requested start z. A reload should list only the new world's blocks, laid out from the start z to the end.

PrepareWorld returns the previous definition's blocks to worldBlocksPool through DespawnAll. It never clears _generatedBlocks, so after a second LoadWorld that list still refers to pooled, despawned blocks alongside the new ones. Any later pass over the list would then work on stale objects. Clearing the list right after DespawnAll, and outside the null check, keeps the list and the pool in agreement, and it also covers the case where no pool exists yet. Separately, InitWorld with _useGenerationLimits puts _spawnPoint at _startGenerationZ minus distancePast. The first join point therefore lands before the requested start, so I set it to _startGenerationZ itself. The comment above that code needs the same correction.

The existing test should reload WorldDef with limits of 1000, 600, -1000 and assert that _generatedBlocks holds exactly the z positions 1150, 1450 and 1750 in list order. That confirms the old blocks are gone and that generation starts from the start z.